The interop wrapper for QTEObjectFactory has getters and one method that compute a nullable wrapper into a temporary local and then return that local on the next line. This happens for the native method result and for the image, textures, successTextures and failureTextures field getters. The extra locals add noise, and one of them carries a redundant (QTEObject) cast. They make the generated-style bindings harder to read and diff against the cleaner sibling wrappers in the project. I want these members to return their conditional expression directly, with the same behaviour: a zero native pointer yields null, and anything else yields a new wrapper.

Right now the method near the top of QTEObjectFactory calls into native code and raises any captured exception with Il2CppException.RaiseExceptionIfNecessary. It then builds nullableResult from il2cppMethodResult. That conditional casts null to QTEObject so the two branches agree, and the local is returned on the very next line. The four field getters follow the same pattern. Each one computes the address of the field by adding the offset from il2cpp_field_get_offset for image, textures, successTextures or failureTextures to the object pointer. Each reads the pointer stored there into returnValue, which is null when that pointer is zero and a new wrapper otherwise, and then returns returnValue.

Nothing here is wrong in behaviour. The locals exist only to be returned, so they add a line and a name per member without carrying any meaning. Sibling wrappers in the project are being tidied the same way. In CircleGaugeUI's image getter, an if/else assigning result collapses into a single conditional return. In the invoke sites of AutoUIAnimationPlayer, SpritePercentUI and TutorialSpeechBubble, unused result and intPtr locals are dropped. This file should match that style.

The approach is to return the conditional expression directly in each place. For the method, the explicit (QTEObject)null cast can go as well. Once the expression is the return operand, the method's declared return type gives the conditional a target, and the other branch is already QTEObject, so plain null works. The field getters never needed a cast, because `new UnityEngine.UI.Image(...)` and `new Il2CppReferenceArray<UnityEngine.Texture>(...)` fix the type. I considered folding the address computation into the return as well, which would remove __lastBoundSingleton. I'm keeping it. It is dereferenced twice, once for the zero check and once for the constructor argument, and the comments above the image getter explain its role. The name __lastBoundSingleton is unclear, but renaming it is outside this cleanup.

There are some edge cases to respect. The dereference of *(IntPtr*)__lastBoundSingleton must still happen twice, in the same order: check first, then construct only when non-zero. A zero slot must still produce null rather than a wrapper around a zero pointer. In the method, RaiseExceptionIfNecessary must still run before the result is inspected, so a native exception throws instead of returning null. The comment stating that a native null comes back as a C# null stays accurate and can remain. The setters, which go through il2cpp_gc_wbarrier_set_field, are untouched.

I don't expect anything else to need changing for this file. Callers see the same signatures and the same results. The other wrappers are being handled alongside, and anything further in the project that uses the same temporary-then-return pattern probably deserves the same treatment, but that still needs a look.

A test should pin down the observable contract. Reading image, textures, successTextures or failureTextures on an instance whose native slot is zero returns null. Reading them when the slot holds a live object returns a wrapper whose pointer equals the stored one. The factory method returns null when the native call returns zero and a QTEObject otherwise. A native exception still surfaces as a managed exception rather than a null result.